The adventure result screen logs analytics events and sends a notification using hard-coded strings and a bare number. Two of those event names, for pausing and for a first-time challenge play, start with a stray space, so they probably don't match the same events logged elsewhere and end up split in reporting. The notification is sent as the raw id 34, which says nothing about its meaning. Every event name and the notification id on this screen should come from the project's shared definitions, so names stay consistent across screens and a rename only has to happen in one place.

Today `AdventureScoreView` passes literal strings to `BSKEventLogger.LogEvent`. These are " pause_game" in the pause handler and "internet_when_result", "solo_challenge_result" and " play_challenge" in `LogEvent`. The ad callback adds "watch_video" and "interstitial_ad_show". The success path calls `NotificationController.SendNotification(34)`. The leading spaces in " pause_game" and " play_challenge" are the clearest fault. Any dashboard keyed on "pause_game" would miss these, and nothing in this file would ever show the mismatch. The magic 34 is a quieter problem, since it only works while the notification table keeps that slot.

The project already has `EventConst` and `NotificationConst`. I'll route each call through them: `PAUSE_GAME`, `RESULT_NETWORK_STATE`, `RESULT_CHALLENGE`, `PLAY_ADVENTURE`, `WATCH_VIDEO`, `INTERSTITIAL_AD_SHOW`, and `NotificationConst.ADVENTURE_AUTHORESED_SUCCESS`. That last name is spelled oddly, but I'll use it as it is rather than rename it here. I could just trim the two bad strings in place. That would leave this screen free to drift from others again, so using the shared constants is the better fix. I'm leaving the category arguments ("action", "result") and the label formats alone. That includes the "adventure_end-" prefix, the ID + "_completed"/"_failed" label and the "0"/"1" reachability flag. The `TAG` show event also stays as it is.

The main risk is the constants' values. I still need to check that each constant actually holds the string I expect. `RESULT_NETWORK_STATE` should be "internet_when_result" and `RESULT_CHALLENGE` should be "solo_challenge_result". `PLAY_ADVENTURE` in particular might be "play_adventure" rather than "play_challenge". If any value differs, the event on this screen changes name. That breaks continuity with historical data, and whoever owns the analytics should know before it ships. The same goes for the notification constant: it must equal 34, or the success screen will trigger a different notification. The pause and first-play events lose their leading space either way. That is intended, but it means old and new data for those two events won't line up.

A test should intercept `LogEvent` and `SendNotification` and check the exact values sent. It should check the event names for pause, result display (both the win and fail labels) and both ad outcomes, with no leading whitespace. It should check that the first-play event still fires only when `AdventurePoint > 0` and the level is a first play. And it should check that the success path sends the same notification id as before.